Mailing a correspondence fails when the server has no web address configured for view links and the correspondence has an external recipient (with uniform correspondence off). Sending should still succeed without a link: the message is saved and queued for both the internal and the external recipient. Today a server left without these addresses cannot send such correspondence at all, even though the link is only an extra. A regression test should cover a correspondence with one internal and one external recipient on such a server.

In the external-recipient branch of the correspondence mailer, when iUniformCorrespondence is 0, the code strips the view link text from the message by calling sWebLinkATOM.Replace(sViewLinkAtomUrl, ""). The value of sViewLinkAtomUrl probably comes from the server's INTERNAL_ATOM_URL and EXTERNAL_ATOM_URL columns in SERVER_MST. When those are blank, sViewLinkAtomUrl is empty, and String.Replace rejects an empty search string with an exception. So the whole send fails for external recipients instead of simply having no link to remove.

The fix is to take that branch only when sViewLinkAtomUrl.Length > 0. With no link there is nothing to strip, so the removal has no work to do. I prefer this to catching the exception or building a placeholder URL, because the actual condition is simply "no link exists." The existing comment notes that the removal changes sWebLinkATOM itself and not just the row, so skipping it when empty leaves later recipients unaffected. One thing I still need to check is how odr["MESSAGE"] gets set when the condition is false. The non-stripping path presumably fills it, but the external row must not go out with an empty message. I will also update the comment to say "when there is one."

The test signs in and builds a correspondence. It duplicates the recipient row and turns the copy into an external address, partner@example.org, with RECIPIENTS_MODE 2, then adds the document. Next it blanks both ATOM URLs for SERVER_ID 1 and calls SendCorrespondenceInternalMail. It restores the original URLs in a finally block so other tests aren't affected. It asserts that the send returns Success and that the returned external dataset holds two INPUT_MAIN rows, one per recipient.